In the submodule update/sync path, the git run's outcome sits in a variable called `status`. It is easily confused with the `GitOperationStatus` values the method returns, and it does not match how other git callers name the same thing. Renaming it should make the failure branch clearer. Behaviour must stay exactly the same.

The method awaits `_runner.RunAsync` with the ten-minute `_updateTimeout`. It stores what comes back in `status`. It checks `status.Succeeded`, logs `ExitCode` and `StandardError` through `LogFailed`, and returns a `GitOperationResult` built with `GitOperationStatus.Failed`, the localised message and git's standard error. On success it logs `Elapsed` through `LogDone`. So the same block mixes `status.` for the run outcome with `GitOperationStatus` for the returned one. That reads badly. Elsewhere, the index writer probably calls this value `result`.

I'll rename the local to `result` and update every use. The command, the timeout, the failure message key, the standard-error passthrough and the success path all stay as they are. This is part of a wider tidy-up across files, and those other files are probably covered separately. No new test is needed. Existing submodule update/sync tests should still pass, and they should still check that a failed run returns Failed with git's standard error attached.